The iterative linear-system solver never reports failure. It always returns 1, it can loop forever on a system that does not converge, and its sweep count keeps adding up across repeated Execute calls. Each call should count its own sweeps, stop on divergence, and return 1 only when it actually converges.

Today Execute runs sweeps while dmax >= e, increments iCount without resetting it, and returns 1 unconditionally. If the iteration diverges, dmax grows without bound and the loop never ends. If a sweep produces NaN, for example from a zero a[i,i] or from overflow, the old check `if (Math.Abs(y - x[i]) > dmax)` is false for NaN, so NaN is ignored and the sweep can look converged. I reset iCount at the start and cap the loop at 1000 sweeps. I switch to Math.Max, which propagates NaN, so a NaN dmax makes `dmax >= e` false and the loop stops. The result is then `dmax < e ? 1 : 0`, so both the cap and NaN give 0. A convergence check on the matrix before iterating would only be a sufficient condition, so a runtime cap is the more honest test. The other Seidel implementations get the same treatment.

Callers that ignored the result probably need a look, since 0 is now possible. Tests should pin down three things. A diagonally dominant system returns 1. A divergent system or one with a zero diagonal returns 0 without hanging. Two consecutive Execute calls report the same iCount.